The device settings dialog and the auto-connect IP dialog have two problems. Closing either one with its check/close button reports Yes to the caller, as if something had been confirmed. The settings dialog also accepts a malformed subnet mask and sends it to the dock. Closing without confirming should report Cancel. A bad mask should be rejected with a clear error, and the dock's stored mask should stay as it was.

In both SettingForm and AutoConnectIPForm, Check_Btn_Click sets the shared static result to DialogResult.Yes before closing. The doc comment on AutoConnectIPForm.Show says only that handler assigns result, so every close through that handler comes back as Yes. I'll make it Cancel, since that button only dismisses the dialog. In the apply path, SettingForm already has the IP rejection pattern ("Invaild IP address"). The MASK branch reads tbox_mdMASK.Text and passes it straight to CDockInfo.SetDockMASK. I'll reuse ValidationFunc.ValidateIP on the mask, the way the IP path validates. On failure it shows "Invalid subnet mask", refocuses the box, re-enables btn_apply and returns before logging or setting. needToReboot is set before that check, so it still gets set when the mask is rejected, and I should look at whether that matters. Both Show methods also leave the dialog undisposed after ShowDialog, so I'll dispose it there.

The tests should pin three things. "255.255.0" is refused with that message. The dock's MASK stays "255.255.255.0" and REBOOTS stays unset. Both Show calls return Cancel after Check_Btn, and the auto-connect dialog's edited IP doesn't overwrite TargetDockIP ("127.0.0.3").